Notes typed next to callsigns on the Match NG check screen are lost. After editing a line in Form13 and saving, re-running the Match NG check produces a check file without the note, so the next time Form13 opens the annotation is gone. Running the check again should keep the notes users have added to the check file.

Today the Match NG check in Form2 writes a merged result to the temporary Match_NG_Archive_csv2_Check_.txt. It then copies that file to a target named Match_NG_Archive_csv2_Check_txt, with no dot before "txt", and deletes the temporary file. The real check file, Match_NG_Archive_csv2_Check.txt, is never overwritten. The comment even says the unmerged check file stays. Form13 probably reads the dotted name, so the merged content holding the notes never reaches it. The cause looks like a typo in the target path. The fix is to point buf2 at the real check file and let File.Copy with overwrite replace it. I'm not adding a second merge step or renaming what Form13 reads; the code already builds the merged file, it just copies it to the wrong place. I also need to check whether the stray undotted file is read anywhere else.

The test extends the Form2 flow. It runs the check once, opens Form13 through EditToolStripMenuItem, and appends "QSL via bureau" to the line starting "# K1ABC". It saves, closes the form, and runs the check again. It then asserts that the check file has a "# K1ABC" line ending in "# QSL via bureau". That pins both that the merge keeps the note and that it adds the "# " separator.